The Lync 2013 add-in's email-address property fails. Lync returns the EmailAddresses contact information as a collection, not a string, so the direct cast throws. Publishing presence can also throw when the async publish ends, which surfaces as an unhandled error in the callback. The property should return the first address, or an empty string, and publish failures should be logged instead of crashing.

Right now the getter casts the result of NativeSelf.Contact.GetContactInformation(ContactInformationType.EmailAddresses) straight to string. For email addresses the Lync model hands back a list, so that cast throws an InvalidCastException instead of producing a value. I'll treat the result as a System.Collections.IList and return Convert.ToString of the first item. If the result isn't a list, or the list is empty, the code falls through to the existing string.Empty return. Using the non-generic IList avoids tying the code to the exact element type, and Convert.ToString copes with a null entry.

In UpdatePresence, the async callback calls NativeSelf.EndPublishContactInformation(result) bare. A LyncClientException there escapes on a callback thread. I'll wrap the End call and the success log in a try, and catch LyncClientException specifically so other failures still surface. The caught exception goes to the ILogger resolved through ServiceLocator at Verbose level, along with the availability parameter. A test should check that the email getter returns the first of several addresses and an empty string for an empty list, and that a failing End call is logged rather than thrown.